Several editing commands open an undo record with StartRecord but leave it open when they exit early. This happens in the delete command when the entities come from the last selection set, and when a prompt is cancelled or fails in the delete, copy and mirror commands. That leaves the undo history unbalanced. Every exit path of these commands should close the record it opened.

In the delete command, editor.StartRecord() is called before the branch on GetLastSelectionSet(). When entitys is non-null, the command removes the entities and returns without calling EndRecord. The comment above the call even says the early return leaves the record without a match. If SelectEntityS comes back with a status other than OK, it also returns with the record still open. Only the normal path reaches the EndRecord at the end. The copy and mirror commands have the same shape: when GetPoint for p2 does not return OK, they return without closing. An unbalanced StartRecord probably nests or corrupts later undo groups, so the open record leaks into whatever command runs next.

The narrow fix is to call editor.EndRecord() right before each early return, and to turn the bare `if ... return;` forms into braced blocks so the call fits. A try/finally would be more robust, but it would change the structure more, and it would also run EndRecord on exceptions, where I'm not sure that is what we want. Explicit calls match how the existing success path already ends. I'll also update the comment so it states the new invariant. I still need to check whether the copy and mirror commands have earlier returns, for example on the p1 prompt, and whether those happen before or after StartRecord. A test should cancel each prompt and then confirm that the record depth is back to zero and that undo reverts exactly the last completed command.